The composed racing course should measure each car's progress from the goal line. The spline should line up with the goal and midpoint triggers, so that lap progress and race rank match where the car actually is. The scripted race should also run at a pace that gives a stable finish time, rank and score breakdown.

Today the course spline uses 17 points at 22.5° steps around the ring, each shifted back by 15°. So the spline's zero sits a little before the GoalLine trigger at 0°, not on it. The comment says the shift is meant to make a car's progress wrap just before its lap is added. The side effect is that the projected percent is offset from the real course: the Midpoint trigger at 180° is not at half progress. Anything that compares cars by lap plus spline percent probably reads slightly wrong for most of the lap. I want the spline to start exactly at the goal, so percent 0 is the goal line and 0.5 is the midpoint.

The risk is the case the offset guarded against. Right at the goal line, the percent wraps at about the same moment the trigger adds the lap. If the projector updates before the trigger fires, a car could briefly look a lap behind. The lap and rank logic needs a look to confirm it tolerates that. I am also lowering MaxSpeed from 20 to 19 so the scripted two-lap run keeps a predictable finish time. A test should drive the car holding right and pin down several things: the lap text going 1/2 then 2/2, the "FINAL LAP!" message, the rank shown mid-race, a finish time inside a narrow window, and the resulting time, rank and physics points.